The payment code still checks the result of `IBANNumber.CheckIBAN` against the old `ErrorCode` enum. IBAN validation now reports through the common command error type, so these checks need to follow. A valid account number should still have its spaces removed before use.

In two places this file reads `accountNum` from the first row of `dtPaymethod` and calls `IBANNumber.CheckIBAN` on it. The first is the creditor `bankAccount`, and the second is `debtorAccNum`, next to where `ibanDebtor` is built. If the check reports `ErrorCode.NoError`, spaces are stripped. Otherwise the string is left as it is. `CheckIBAN`'s result is probably now a `TzCommandError`, so comparing it with an `ErrorCode` value no longer fits. I compare against `TzCommandError.OK` and leave the branch logic alone.

The real risk is choosing the wrong success member. Elsewhere in the project I see `TzCommandError.None` and `TzCommandError.ceOK` used as "no error", so I need to confirm which member `CheckIBAN` actually returns on success. If I pick the wrong one, the code still compiles, but every valid IBAN would keep its spaces without any warning. Other callers of `CheckIBAN` also need a look. A test should pin two cases. A valid IBAN written with spaces comes out without them. An invalid number passes through unchanged.